Tile-size arithmetic is duplicated across the enemy and player code as a bare literal 16, even though the map already defines its own tile size. If the tile size ever changes, start-tile and end-tile lookups quietly disagree with the map. The wanted outcome is one authoritative tile size that every tile calculation follows. Small redundant locals in the enemy tracking code should also go, without changing behaviour.

In the enemy class, the method that recomputes the map's start tile divides the enemy's offset from refPos by a hard-coded 16. It then truncates toward zero and adds the result to refPoint. The Map class already holds a tileSize constant of 16, but it is private, so callers copy the number. I'll make Map.tileSize public and divide by it here. The Player's findEndPoint and update methods do the same arithmetic with 16f and 16, so they change in the same way. Because tileSize is an int but the dividend is a float, the division stays floating-point, and the truncation behaviour does not change.

While I'm in enemyTrack, the locals destination and movementSpeed only alias nextWaypoint and speed. I'll use the originals directly. The arrival window of plus or minus 3 and the speed scaling stay exactly as they are. A test should check that an enemy offset by 1.5 tiles in each direction gives a start tile one step from refPoint, and an offset of -1.5 tiles gives a start tile one step the other way. It should also check that enemyTrack moves the enemy by the same amount as before. Any other literal-16 tile maths elsewhere in the project still needs a look.